Switching between main screens goes wrong in a few ways. The "previous screen" record ends up holding the new screen's name instead of the one being left. A screen that fails to load is remembered as broken, so switching to it again fails instead of retrying, and further switches can stay locked. The completion callback passed to a switch is never run. A dialog that fails to load also blocks later dialogs. Switching and dialogs should recover cleanly after a failure.

In the layer switch, curLayerName is assigned to the new layername before the old layer is saved and deactivated. The old-layer block is where preLayerName gets recorded, so it picks up the new name. The fix is to assign curLayerName after the old layer has been handled. When a load fails, layer is null and the method unblocks the UI and returns. That leaves the name in list_layerName and a null in dic_layer, and a second switch to that name then fails on SetActive. It also leaves isSwitchingLayer true, which probably makes the guard at the top refuse every later switch. I prefer to forget the failed entry, removing it from both collections and clearing the flag, over keeping a null and special-casing it on reuse, so that the next request simply retries the load. The success path clears isSwitchingLayer but never calls fn, so I invoke it once the switch is done, only when it is non-null. It does not run on failure.

The panel path has the same kind of bug. On a null load, isAddingPanel stays true, so I reset it before returning. Tests should check that preLayerName equals the old name after a switch, that a failed layer can be requested again and actually retried, that fn fires exactly once on success, and that a failed panel does not block the next one. Callers of the switch method probably need a look to see whether they rely on fn never being called.